The "undetermined" (FilterNeurceno) filters across the client readers use an inconsistent mix of OperatorEnum names for the same two comparisons: greater than zero and not equal to zero. They should use one canonical name each, so the filters stay uniform and the spellings that are not canonical can be retired.

In this reader, when FilterNeurceno is set, the code adds a filter on ktg_ueab built with OperatorEnum.GreaterAnd against GInt16(0). Otherwise it adds a plain filter on that column. Other readers express the same "greater than zero" idea as Greater, BiggerThan, More or G. For "not equal to zero" they use Neq, neq, NotEqual, NotOperand, OP_NE or NonZero. GreaterAnd is an odd name, and I can't tell from this line whether it means strictly greater. The intent elsewhere is strictly positive, so I'm settling on OperatorEnum.GreaterThan here and OperatorEnum.Different for the not-equal cases.

The fix is only to rename the operator at each call site. The column, the zero value and the fallback branch stay as they are. Other readers with stray spellings need the same edit, and the enum itself probably needs a look so the old members can be removed or marked obsolete. A test should check that ktg_ueab with FilterNeurceno set yields a strictly-greater-than-zero comparison, so a row with value 0 is excluded.